The drag-and-drop question editor still fetches every localized or keyed string through the older ResourceStrings.GetString lookup, while the rest of the creator is moving off that path. The warning shown for a drag item with empty text, the group header label and all the property-change notifications in this editor should come from the project's current string accessor instead, with each call keeping the same string index. The goal is one consistent way of reading resource strings across the creator, so the old lookup can be retired without changing what users see or what listeners receive.

Right now this editor calls ResourceStrings.GetString with fixed indices in several places. The validation loop over the drag regions checks Exam.IsEmptyFlowDocument on each DragRegionCtl's element text and, at the first empty one, shows a Windows Forms message box built from entries 40 and 7 with an OK button and an exclamation icon, then returns false. The setters for AllowPartial, AllowItemMultiUse, DragRegionCount, DropRegionCount, DragStackHorizontal, DropStackHorizontal and the two layout properties further down raise OnPropertyChanged with entries 44 through 51. The drop-region builder creates a GroupCtl from entry 41 when a previous group was open, and Element_Edited, the drag edit handler and DropRegion_Edited all raise OnPropertyChanged with entry 42.

The need is consistency rather than a fault in this file's logic. The same move is happening across the creator: the question editor window compares type names and selects combo entries, the fill-in-the-blank code sets button captions, and the weight box formats with entry 144, all through the new accessor T.U. If this editor keeps the old call, ResourceStrings cannot be retired and the project carries two lookups that might drift apart.

I am keeping the change mechanical: each ResourceStrings.GetString(n) becomes T.U(n) with the same n. I considered replacing the OnPropertyChanged arguments with literal property names or nameof, since they look like they identify the properties being set, but that would change the strings listeners receive if the table entries differ in any way, and it would mix two concerns into one step. Keeping the indices means behavior depends only on T.U returning the same text for the same index as GetString did, which I still need to confirm against the accessor's table rather than assume.

The edge cases follow from that dependency. The property-change names matter: the editor host subscribes through editor_PropertyChanged, and anything bound to these properties expects the notified name to match, so a shifted index would silently break refresh. The message box must still show exactly one warning and stop at the first empty drag item. The GroupCtl label only appears when lastGroup is not empty, and that condition stays as it is. DragRegionCount and DropRegionCount still clamp to 50 before rebuilding, and DragStackHorizontal and DropStackHorizontal still clear CachedLayoutWidth and rearrange before notifying; none of that logic moves.

Elsewhere, every remaining caller of ResourceStrings.GetString in the project probably needs the same treatment before the old lookup can go, and I should search for stragglers. Other files in this pass also drop a using for DalviLin.Controls.Legacy and switch the custom intro and completion dialogs from CustomTextWnd with Text to TextEditWnd with DocumentText, so the build has to be checked as a whole. Within this file, I should make sure T resolves without an extra using, since the other files use it both bare and with the global qualifier.

A test should pin down that T.U returns, for indices 7 and 40 through 51, the same strings GetString returned, and that setting each editor property raises PropertyChanged with that exact name. It should also check that validation with an empty drag item returns false after one message, and that building drop regions with a trailing group still adds a GroupCtl with the expected label.